In the headless host, mgr_input has no camera, selection line, formation slots or hero close-up camera. The lobby scene also has no ground to hit, no hero slots and no view slots. As a result, a tap cannot select or target anything, cannot move the team, and cannot open a lobby hero's close-up view. The host needs a way to send a tap at screen X Y. That tap should land on the ground's X, Z, so that double-tapping a lobby hero, tapping an enemy and tapping the ground all behave as in the game and can be tested.

The prefabs class already builds UI objects for the host, such as the row prefab for a panel's list. The input side gets nothing. mgr_input is added to the manager object bare, so its main camera, select line, position data and hero-camera reference are empty. Nothing sets the loader's dh_camera either. The lobby's db_scene, probably reached through the existing part and parts helpers, has no ground collider, no prop transform and no hero or view slots. Any touch would either fail to raycast or hit null fields.

I'll add one entry point that the host calls on the manager object, ideally before it is activated, so that components reading their fields on wake see them filled. It creates a "main_camera" at height 30 rotated 90 degrees about X, giving a straight-down view. With that pose, screen X runs along world X and screen Y along world Z. A test can then say "touch 3 8" and mean the ground point (3, 0, 8) without any projection arithmetic. The camera gets a dh_camera with a Camera on it. The loader's _dh_cam and mgr_input's _main_camera both point at it. The select line gets its sel_player child. The position data gets five slots: three across, then two in a second row 1.5 behind. aniheroCamera gets the main camera and a separate hero camera, which starts inactive.

For the lobby I need five hero slots in a row at x from -4 to 4 in steps of 2, and five close-up views 2 up and 4 back from each slot. A sixth view slot holds the camera's own position and rotation. That way, leaving a close-up returns the camera exactly to where it started. The ground is a 100 by 100 box on layer_ground, with its top face at y 0 because the centre is at -0.5, so ground hits land on y 0.

A small helper makes a named child and returns its component. For Transform the new object already has one, so the helper must reuse an existing component rather than add one. That is why it checks GetComponent before AddComponent. I'd rather build each piece in code than reach for a generic prefab loader, because the fields being filled are specific and a test should be able to read them plainly.

In the host, mgr_blackboard has to be on the manager too, and the host needs a touch command. The command presses for one frame as a Began touch with the mouse down, then releases for one frame as Ended with the mouse up. Tests should pin down two behaviours. First, a single tap on a lobby hero opens nothing. A second tap opens the info panel for that hero, switches to its view slot and turns orbit on. Exit restores view slot 5, the original camera position and the stand animation. Second, tapping a hero and then an enemy sets the manual target. Select-all followed by a ground tap moves every hero to near that point.